Several methods use short or meaningless local names such as `text`, `b`, `i`, `Dir`, `x2`, `XDX`, `withBlock`, `num`, `tt` and `ww`. Readers have to trace each one back to learn what it holds. In the owner-drawn checked list box, `text` also reads too much like the control's own `Text` property. These locals should get names that say what they hold, so the drawing, barcode, label and drilling code reads plainly. Nothing the user sees or gets as output should change.

In the owner-draw handler, the current code reads `Items[e.Index].ToString()` into a local called `text`. It picks the colour from `itemColors` when the index has one and falls back to `ForeColor` otherwise. It draws the background and the check box at the item's top-left corner, then lays out `textPos` 20 px to the right. The font is bold Arial 10 with the colour forced to black, or regular Arial 8.5. The string is drawn with a `SolidBrush`, and the focus rectangle goes on last. The logic is fine, but `text` is generic. Inside a control class it sits right beside the inherited `Text` property, and it is easy to misread as the control's caption rather than the item's string.

I'll rename it to `itemText`. I could inline `Items[e.Index].ToString()` straight into the `DrawString` call instead, but keeping a named local makes it clear which value is drawn. Several comments in the method use the word "text", so I'll update them to match and keep them from drifting. No condition, offset, font size or colour changes.

The same cleanup runs through other files: `b`/`i` become `encoder`/`barcodeImage` in the barcode builder, `Dir` becomes `templatePath`, and the `withBlock` aliases are dropped or renamed. `tt`/`ww` become `yRowFound`/`removeXSeed` in the hole grouping, with `localUbound3` as `lastXRow`. All of these are pure renames, so every use in each method has to change together or the build breaks. The compiler catches any miss. A test only needs to confirm behaviour is unchanged: the list box draws the same string, font and colour for checked, coloured and bold items, and barcode and drill output stay identical.